The rewards screen no longer builds against the simulation core. The core's end-game reasons have been renamed, and several were reframed around the individual player's outcome rather than which side won. The rewards UI still refers to the old names, so the project fails to compile. I want the rewards screen updated to the current reasons, with the same titles as before: "you got out", "you left", "maniac left", "you saved" and "you dead". The rate-us prompt should still appear for an injured survivor who gets out. Without this the client cannot ship.

The rewards view switches on GameSimulation.Core.EndGameReason in two places, one per role, and uses the value again in shouldShowRateUs. It currently names Left, AllSurvivorsKilled, ManiaqLeft, SurvivorWin and ManiaqWin. The enum now exposes PlayerLeft, NoAliveSurvivors, ManiacLeft, Escaped and Dead instead, so every one of those references is a compile error. This is a straight follow-up to the rename. I won't add an alias layer or an old-to-new mapping in the UI, because the simulation is the source of truth and a shim would only keep the misspelled "Maniaq" names alive.

Most of the renames are one-to-one: Left becomes PlayerLeft, ManiaqLeft becomes ManiacLeft, AllSurvivorsKilled becomes NoAliveSurvivors. The two that need care are SurvivorWin and ManiaqWin. Those described the team result, while Escaped and Dead read as the local player's own fate. That fits the labels these branches already show ("youSaved" and "youDead"), so I map them that way. Still, I should check in the simulation how these values are assigned. In particular, I need to know what a survivor receives when teammates escape but they themselves die, so the screen doesn't show the wrong title. The rate-us rule keeps its shape: an injured non-maniac whose reason is Escaped. Its meaning narrows to this player actually escaping, which seems to be the intent.

The same cleanup also drops using directives that point at namespaces such as Core, Code.Core.State, GameCore.Managers and LevelPhysics. Those namespaces probably moved or are no longer needed, and I'll remove them wherever they now fail or go unused. A test should feed each reason into both role branches and assert the resulting title key. It should also check that rate-us appears for an injured escaped survivor and not for a dead one.